SiCCheckBox cannot be used when no WPF Application object exists, for example in unit tests or when the control is hosted outside a WPF application. The first use of the type fails with an exception while its static fields are set up. The control should load in that situation, with its checked brush and checked foreground left without a default colour.

The static fields CheckedBrushProperty and CheckedForegroundProperty register their dependency properties with a default value taken from Application.Current.TryFindResource("IDGB_Selection"). This runs in the type's static initialization. When Application.Current is null, that call throws a NullReferenceException. The runtime wraps it in a type initialization failure, so every later use of SiCCheckBox fails too, and not only the first one.

The smallest fix is a null-conditional call on Application.Current in both registrations. With no application, the default is then null, and the "as SolidColorBrush" cast already allows null. When an application is running, the lookup stays as it is. Making the lookup lazy, for example through coercion or a style, would also fix the crash, but it changes when the brush is resolved. That is more than this problem needs. Other controls that read Application.Current in static initializers probably need the same check, and that still needs a look. A test should create SiCCheckBox with no Application and confirm that nothing throws and both defaults are null.